The database service, and a few neighbouring pieces of the Outlook integration, carry small naming and tidiness blemishes. There is a misspelled region label, a stray doubled semicolon, a method casing that doesn't follow the project's PascalCase convention, and an unused local that holds a result nobody reads. None of these changes behaviour, but they make the code harder to search and read. The goal is a cleanup pass that leaves behaviour exactly as it is.

In this database service, the region header reads "Viriabless". The constructor ends the CancellationToken assignment with an extra semicolon. The private helper is named EnsureContactfields with a lowercase "f", which clashes with the casing used everywhere else. The refresh method also assigns the result of Contacts.RefreshServerCache to a local `success` that is never consulted, because the method returns true regardless. I want to fix all of these without touching logic. I'm renaming the helper to EnsureContactFields, which means updating its three call sites in this file: the refresh path, the single-field lookup, and the field-list getter. Since the method is private, no other file should reference it.

I'm dropping the `success` variable rather than starting to return it. Returning it would change what callers see, and this pass is meant to be behaviour-neutral. The await stays so that ordering and exception propagation are unchanged. The same spirit applies to the sibling files: a GetBoolsetting to GetBoolSetting casing fix, descriptive names in place of `flo` and the numbered regValue locals, and collapsing a temporary before a return. There is no new behaviour to pin down in a test, so the check is that the build succeeds and existing tests still pass. I'll run a quick search for the old names to confirm nothing else still refers to them.